On the recipe page, pressing the mouse on a row that is not yet selected and then dragging does not work properly. The drag either does not start or carries whatever variable was selected before. Pressing on any row should select it first, so a single press-and-drag always works on the variable under the pointer.

The mouse-down handler finds the DataGridRow under e.OriginalSource with FindAncestor. It only starts a drag when a row was found, this.recipeViewModel.SelectedVariable is not null and the view is editable. The trouble is that the grid probably has not selected the pressed row yet when this runs. So SelectedVariable still holds the previous selection, or null on the first press. The simplest fix is to mark the found row IsSelected = true right after it is found and before the condition is checked. This way the existing SelectedVariable logic stays as it is. I also need to check that setting IsSelected pushes the row's item into SelectedVariable through the binding at that point.

A press on a header or empty area finds no row, so nothing is selected and no drag starts, as before. A read-only view now still selects the pressed row, which matches a normal click. While I'm in the file, I'll drop the UIHelper, Globalization.Micro800 and RunModeDownload usings, which are probably unused; the build will confirm that. A test should check that pressing an unselected row drags that row's variable, and that pressing a header leaves the selection unchanged.